A speech bubble shown for a given corner currently shows all four corner tails. It should show only the tail for the configured corner, with the others hidden, so the bubble points at the speaker it belongs to.

During setup, SpeechBubblePROBubble calls iBubbleControl?.SetCorner with the configured corner right after getting the control. Only after that does it set the scale and call gameObject.SetActive(false). The comment I plan to write notes that disabling the object triggers the bubble control's OnDisable, which shows all four corners. That overwrites the corner that was just chosen. Also, TFESpeechBubbleControl.SetCorner only turns the chosen corner on and never turns the others off, so even a later call could not repair the state. Center turns none on.

There are two fixes. I move the SetCorner call to after the disable and add a comment explaining the ordering, so a later reorder does not undo it. I also change SetCorner in the control to hide every assigned corner before it activates the chosen one. It skips any RectTransform that is unassigned. I keep OnDisable as it is, since it may be there on purpose. I still need to check whether anything calls SetCorner elsewhere.

The test fixture needs corner RectTransforms attached to the control. The test should then check that, for the bottom-right case, BottomRight is active and TopLeft is inactive after setup.